The generated cave level is too bare to exercise the game's enemies and hazards as the real game runs them. Only one jelly kind and the mole appear. No creature can hurt the robot. A shot mole leaves a plain effect rather than a corpse that reacts to the hit. Rooms have no lasers or spikes, and a dug tile's gas pocket is only a visual effect.

The level should contain:
- the full family of jelly kinds, in their sizes and health, some leaving a hurting pop;
- moles that sense shots and leave a physical corpse;
- wall lasers in ruins rooms and spikes elsewhere;
- a real gas-pocket explosion.

This lets enemy and hazard behaviour be tested end to end.

Today the caves list two spawns. One is a single `GelfisPrefab` at a fixed 0.8 box. The other is a `MollumePrefab` that takes the tile as its `hideBlock`. Both corpses are generic `Effect` objects, and nothing carries a trigger that could damage the robot. Room prefabs get tiles, rocks and an enemy marker but no hazards. A tile's `explosion` is just `Effect("TileExplosion", 1)`. So tests about getting hurt, lasers, spikes, mole corpses or different jelly kinds have nothing to act on.

For the jellies, I want one builder parameterised by name, size, health and an optional pop transform, not five near-copies. Size drives several things:
- the box collider, the model scale and the head bone height;
- `colliderSize`;
- `isHuge` when size is at least 1.

A null pop falls back to the shared `PopEffect`. The acid and burst kinds pass a hazard instead, so their death leaves a damaging area. The fireflies effect gets a stop-emitting timer of 2 inside a 3-second life, which lets particles fade rather than vanish.

Every hurting thing needs the same trigger box, so I factor out a damage-zone helper. It puts a trigger `BoxCollider` with `DamageTrigger` on layer 2, Ignore Raycast. That keeps the scripts' own casts (the tile layer masks, the laser's `laserStopLayer`) from ever hitting these boxes. For the same reason, gibs, shrapnel and corpse pieces go on that layer, so loose debris cannot block movement checks.

A hazard helper then covers spikes, acid and burst. A hazard with a positive lifetime gets a zone of the given size across and 3 deep, and a `DestroySelf` rounded up past its lifetime. A lifetime of 0 means a permanent flat strip (2 by 0.3) set slightly below the origin, which suits spikes.

The explosion blast is a damage zone with a short lifetime, plus `ExplodeRadius` to break tiles. Tiles carry no rigidbody, so the blast needs a kinematic one or its trigger would never fire against them.

Corpses become a prefab with `DestroySelf` (5) and optional child pieces carrying box colliders and rigidbodies. The pieces take the model's child names, "Body" and "Head", so they can take its pose. That is why the mole model now gets explicit Body and Head children.

The mole gains two `MoleSenseBullet` triggers, one wide (6 by 1) and one tall (1 by 6). The tall one is flagged `isVertical`. It also drops `hideBlock` and the Jump/Fall/Land clips. I still need to confirm that `MollumeScript` no longer reads those, since the call site loses its tile argument.

Placement rules:
- Ruins rooms get a laser on the wall at a fixed offset. It sweeps ±30 degrees when bit 1 of `dirs` is clear; otherwise it slides and pulses.
- Non-ruins, non-treasure rooms without bit 8 in `dirs` get a 0.3 chance of spikes. The bit-8 opening is probably where spikes would sit awkwardly.

The laser needs its "LaserEffect" quad and impact and fire emitters as named children, since the script probably finds them by name.

Tests should pin down:
- all five jelly names appear;
- jellies farther than 27 from the robot are disabled and those within 23 are enabled and move;
- a shot plain jelly is gone, reports its kill stats and leaves its corpse;
- a shot mole leaves a corpse with two rigidbodies moving faster than 1;
- standing by a sweeping laser in a ruins room lowers health while its beam renderer is on;
- spikes both hurt and fling the robot.